In collage mode, portrait photos that need a 90° or 270° rotation are sometimes laid out as if they were landscape, which distorts the rows. The collage also keeps its old layout when a different set of images arrives with the same count and row height. It should rebuild and size rotated images correctly.

Today the collage layout swaps an item's width and height only when its Orientation is exactly "RightTop" or "LeftBottom". Some metadata paths evidently report orientation as the long descriptive strings "Right side, top (Rotate 90 CW)" and "Left side, bottom (Rotate 270 CW)". Those images keep their raw pixel size, so the row-fitting math treats rotated portraits as landscape. The most direct fix is to accept both spellings in the same check. Normalizing orientation at the source would be cleaner, but I'd have to verify every producer first, so I'll widen the comparison here. The 180° cases need no swap.

Separately, layoutIdentifier is built only from Images.Count and CollageRowHeight. Two different frames with the same count therefore look identical and the old canvas is probably reused. Appending the comma-joined Ids of frame.AllItems makes the key unique per image set. Tests should cover both orientation spellings producing swapped dimensions, and show that a new set of images with the same count triggers a rebuild.